On Emax2 display devices (EkipTouch and XT24 descriptors), the neutral protection value setting in the plant configuration needs proper coverage. The configuration should show the allowed neutral protection percentages (50, 100, 150, 200) with a "%" suffix. It should display the value the device currently holds, and it should write the user's chosen value back to the breaker when the configuration is applied. Without this, users cannot reliably read or set neutral protection.

The neutral protection value lives in holding register 8313 as a plain percentage. The existing tests in this class build a device from a TestModbusSlave and a descriptor, then check the image combo items produced for a property. I want the same full round trip for NeutralProtectionValue on both the EkipTouch descriptor (type 132) and the XT24 descriptor (type 139). These are probably the Emax2Display variants where the setting is offered. A Theory with InlineData covers both without duplicating the body.

The test should pin down four things. First, reading the property returns the register value unchanged (150 in, 150 out, no scaling). Second, ControlInitializer.Init on an ImageComboBoxEdit yields exactly the values 50, 100, 150, 200 in that order, as ints. Third, the descriptions are "50 %" through "200 %". Fourth, after setting 200 and calling Apply on the view model from ConfigurationViewModelFactory, the slave register holds 200.

Creating the view model probably needs Program.MainForm to be non-null, so I set it to a new Form if it is missing. Checking the item values as ints, not doubles, matters: the earlier test compares 400.0, and a type mismatch here would fail the equality check. If the descriptors or the property mapping do not already support this, the test will show where they fall short.